The video screens play their button click sound by passing a bare number, 1, to LocalAudioPlayer.PlayEFT. This covers the category tabs, list items, search and other buttons, and the local and "more" video lists. Nobody reading the code can tell which sound that number means, and it breaks silently if the sound table is reordered. Every one of these call sites should name the button sound explicitly. What players hear should stay the same.

Right now every click handler in UIChildrenVideoList calls LocalAudioPlayer.PlayEFT(1). That includes both tab toggles, which skip the sound on the first automatic select because of isFirstSelect, plus OnItemClicked and OnClickBTN. UIMoreVideoList, UIMoreVideoClassify, UIChildrenVideoClassify and UILocalVideoList do the same in their click handlers. The literal 1 stands for the button click effect, but nothing in these classes says so. I'll pass (int)AudioLibary.EFT.Button instead, which uses the sound enum directly and keeps the int parameter of PlayEFT.

Changing PlayEFT's signature to take the enum would be cleaner. But it would touch every other caller in the project, so I'll keep this to the video screens. The behaviour only stays the same if AudioLibary.EFT.Button really has the value 1, and I still need to confirm that. If it doesn't, every button on these screens starts playing a different sound. The isFirstSelect guard and the order of calls are left as they are, so the only thing that changes is how the argument is written. For testing, I'll check that clicking a tab, an item and the search button still plays the same sound as before. I'll also check that the initial tab selection is still silent.